The example host can only be started at the beginning of the game, so it cannot reach the situations that designers normally set up in the inspector. Opening GAME always starts at the first stage, and there is no way to begin a run at a later stage with `--start-stage N`. Opening TITLE or GAME directly does not set the system up the way a normal run does. Opening a stage scene by itself, which GAME is meant to add, fails confusingly instead of being refused clearly.

Scripts also cannot change a component's serialized value (`set TYPE[#N] FIELD VALUE`). They cannot press the second or a later GUI button that shares a label with another (`gui LABEL#N`). Without these, several behaviours cannot be scripted or tested.

Today the program reads a scene name and `--debug` switches, registers prefabs and opens that scene. It then runs stdin commands. `Tap` parses a `TYPE#N` target on its own: it splits at the first `#`, finds the type, and takes the Nth entry of `Active(type)`. If that entry is missing it prints "tap: no active" and the target. The `gui` command joins the remaining words into one label and calls `EngineHost.PressGuiButton` with it. Nothing lets a script reach a field, choose among buttons with the same text, or say where a run should start.

The test GUI shows why the button choice matters. There are two "▲" buttons, one for MoveSpeed and one for TouchDelta, and only the first can be reached. I'll let `gui` take an optional `#N` suffix. I split at the last `#` and use it only when the text after it parses as an integer. That way a label that merely contains `#` still goes through whole, as it does now. The indexed call needs a `PressGuiButton(label, n)` overload in `EngineHost`, which I still have to add and check.

For fields, a `set TYPE[#N] FIELD VALUE` command should behave as the inspector does. That means it must reach private fields and fields declared on base classes. `GetField` with `DeclaredOnly` on each type up the `BaseType` chain finds those. The value goes through the existing `Convert` helper for the field's type. I also want its target resolution to match `tap` exactly, so I'll move the `TYPE#N` parsing and the "no active" message into a shared `Target` helper. Each command passes its own name for the message. `Tap` then takes the type name from the resolved `Type`. Words after the field name are joined back together, so a value may contain spaces.

The start stage belongs to `SystemManager` as `m_startStageIndex`. The cleanest path is a new `--start-stage` argument stored on `Scenes`, which the system setup writes with `Make.Set` next to `m_isTestScene`. This only has an effect if TITLE and GAME build the system when opened directly. LOADING already does this, so those two scenes should call `System(false)` too. The index counts from 0, so stage 2 means STAGE3. Parsing the argument with `int.Parse` throws on bad input, which is acceptable for a developer flag.

Stage scenes are different. STAGE1 through STAGE5 are added over GAME and bring GAME's camera with them, so opening one alone has nothing to hang off. Rather than fake that setup, I'll refuse them right after argument parsing and before anything is registered. The message will point to GAME with `--start-stage`. The range check assumes STAGE1..STAGE5 are contiguous in `E_SCENE_INDEX`, which I should confirm.

The tests should pin several things down:
- TITLE opened directly shows the title menu UI and plays BGM_TITLE.
- STAGE1 prints the refusal and never reaches a "look>" prompt.
- `GAME --start-stage 2` lands in STAGE3.
- In the dialogue test scene, setting `DialogueTestSceneMain.m_currentStageNumber` to 3 and pressing ENTER_BOSS shows "Boss 3". This exercises a private field through `set`.
- "gui ▲#2" raises TouchDelta to 1.01, alongside the existing MoveSpeed check.
- None of these runs print an exception.